On a case-judge record, the navigation properties for the linked judicial case and the linked judge do not load the related rows. They look records up by an `Id` column and pass the data layer only a WHERE fragment. Elsewhere, models now look up related records by `EntryID` using a complete query. These two properties should match that, so case-judge screens can show the correct case and judge.

Today `JudicialCaseJudicialCaseFK` and `EmployeeJudgeFK` return null when their key is below 1. Otherwise, on first access, they call `DTO.JudicialCase_X` or `DTO.Employee_X` with a bare fragment such as "WHERE tbJudicialCase.Id = n". They take the first result and cache it in `_judicialCaseFkObject` or `_judgeFkObject`. The sibling models are moving to full statements of the form "SELECT * FROM tbX WHERE EntryID = n", so the `_X` helpers probably now expect a complete query. A fragment no longer fits, and `Id` is probably not the key column, since the other tables are keyed on `EntryID`. I'll pass the full select against `tbJudicialCase` and `tbEmployee` on `EntryID`, the same form the Employee and Title lookups in other models now use. That keeps every generated model consistent. Building an older-style prefix into the helper instead would split the conventions.

The null guard for keys below 1 and the lazy caching stay as they are. Indexing `[0]` still assumes a row exists, so a dangling key would still fail. Other `_X` callers in this file and elsewhere probably still need a look. A test should pin down three things. A valid `JudicialCaseFK` or `JudgeFK` returns the record whose `EntryID` matches. A key of 0 returns null. A second access reuses the cached object.